Several area jobs give wrong results. Dissolving polygons while naming the attributes that must match fails to merge polygons that agree on those attributes and differ only in others. Island points collected over more than one theme do not come back as one start list and one end list. Inserting child islands always adds the new geometry, even when the caller only wants the rings returned. Neighbour IDs inside a parent are mis-tagged, because listed inner IDs never match and the parent lookup can disturb the vertex loop. Each job should give the correct result.

In the dissolve, when attribute names are given, each name is used to read the first polygon's attribute and to key the new attribute collection. The bare name is used for both. Attribute collections seem to be keyed with the CKP prefix in front of the name, so the read does not find the entry the polygons really carry. I will add CKP to both the lookup and the key. A name repeated in AttNames will still raise on the duplicate key, as the comment says. The test dissolves theme 4000100 on Widmung and OOCObjectID. There, 4101 and 4102 differ only in FileNameLocal and must merge, which leaves areas of 800 and 1200.

GetIslandMarkPoints returns a pair: a list of start points and a list of end points. When several themes are passed, the first result becomes the accumulator, and each later result is added with ArrayAdd on the outer collection. That adds the later pair as extra elements instead of merging it into the two lists, so the caller gets more than two entries. I will add each later theme's first list to the accumulator's first list, and its second list to the second. Rebuilding a fresh pair would also work, but keeping the first result as the accumulator is the smaller change. For the test I build the same four-ring frame around a hole in themes 3010000 and 12. Each hole gives four points per list, so I expect exactly two lists of eight.

In the child-island job, the geometry is added through MABaseApp.GeomAdd on every call, even when the caller passes false and only wants the rings. I will make that GeomAdd call depend on the insert flag and return the rings either way. The test adds a parent, plus four children framing a 20x20 hole, next to the existing 1080 family, whose hole is 100. Passing false must return rings with absolute areas 100 and 400 and leave the object count unchanged. Passing true must return two rings and raise the count by two. I take absolute areas because ring orientation may vary.

For the neighbour comparison, InnerIDs is a semicolon list that the dissolve writes in hex, but the check compares it against the decimal ExternalID. Inner neighbours therefore never match and get tagged as if they lay outside. I will compare against Hex of the ID and keep the semicolon wrapping, so that ID 1 still does not match inside "3;12". Any other caller that builds InnerIDs in decimal still needs a look.

AddNeighborIDs2Poly reads tpoly.SmallestParent inside the loop over tpoly.Vertizes. The first read looks the parents up and writes back into Vertizes, which changes the collection while it is being walked. I will read the parent once before the loop and use that value for the blank vertices. Vertices that already have a TempStr keep it, as before.

The last test puts 9501 and 9502 side by side inside parent 9500. Passing Hex(9501) to getNeighboursIs2Poly must tag the shared edge 9502 and the rest 9500. The dissolved outline of both children must have area 200 and carry only 9500 on every vertex.